Editing or deleting a trip misbehaves. Saving an edited trip can be refused with "code : … is Exist", probably because the trip matches its own code. A trip being deleted still goes through the code check and can get a new voucher. Turning off wage-based pay after changing the driver price leaves the employee's WSal wrong. Edits and deletes should work and keep WSal in step.

The duplicate-code branch tests `trip.State != VOState.New || trip.State != VOState.Deleted`. That is true for every state, so a deleted trip is checked too. The intent is clearly "neither new nor deleted", so it should use `&&`. The check on edits calls `TripDAO.isExistCode(trip.Code, trip.Property, false)` with nothing that identifies the trip. An unchanged code then probably finds the record being edited. I want to pass `trip.Id` so the trip itself is left out, the same way the user number check passes `user.Id` to `CheckNumber`. `isExistCode` needs that extra parameter and a query that excludes that id, which I still need to look at. The voucher block runs whenever `trip.Entry` is null and `withVoucher` is set, so it should also skip deleted trips. A delete without a voucher then reaches `TripDAO.Persist` and the employee save, and it has no wage to reverse. I'll update the comment there.

For WSal: when a trip stops being wage-based, the code subtracts the current `DriverPrice`. What was added earlier was `oldPrice`, so a price change in the same edit leaves the balance wrong. Subtracting `oldPrice` fixes it.

Tests should cover three cases. Editing a trip with its own code saves, and taking another trip's code is refused. Switching off wage-based pay while changing the price returns WSal to where it was. Deleting a trip without a voucher creates no entry.